Several identifiers across the card-game scripts are misspelled. Examples are the `winnderID` parameter of `FinishThisSet`, `ClearLoacalMessage`, `playerIndedx`, `isTure` and `fristPlayerCards_ID`, and some names are vague, such as `tempteam` and `cardgo`. Clean up these names so the code reads correctly and is easier to search. Behaviour should not change.

In this file, `FinishThisSet(int winnderID)` logs the total score, the winner and `CurrentMasterPlayerID`. It then calls `UpdateRankScore` with `totalScore` and whether the winner is on a different team from the master player. The misspelled parameter shows up in the signature, in the log text and in the `IsSameTeam` call. Renaming it to `winnerID` is local to the method. Callers pass the argument positionally, so they probably need no edit, though I'll grep to confirm. The log string changes from "winnderID" to "winnerID". That only matters if something parses that output, which seems unlikely for a `Debug.LogError` line.

This is part of a broader rename sweep. The one public API change is `UIManager.ClearLoacalMessage` becoming `ClearLocalMessage`. Every caller, including GameManager and AIAgent, must move to the new name, along with the comment in `AddLocalMessage` that mentions it. I'll search the whole project for the old name, including anything that might invoke it by string. Everything else is a local variable or parameter. No test should need new assertions. The project should compile, and gameplay and rank scoring should behave as they did before.